Several things in the case/item store lose or corrupt data. Saving to XML drops numeric values, and text containing "&" (in values or case names) does not survive a save and reload. Loading XML into a case that already has children attaches the loaded content to the wrong cases. A sub-case taken from a root can be emptied once that root is garbage-collected. Reading an angle set in radians back in degrees gives the wrong number, and reading a decimal item as an integer returns 0. Values, names and structure should come back intact, and unit conversions should be correct.

I'm starting with the XML round trip. Sanitize swaps quotes, angle brackets and backslashes for $$ tokens, but it leaves "&" alone. A raw ampersand in an attribute makes the written XML malformed, so I'll have Sanitize turn "&" into "&amp;". The XML reader decodes that entity back on its own, so the loading side should not need a matching step. I'll check that case names go through the same path as Val, because the test now uses a leaf named with quotes, "&" and angle brackets. The numeric loss comes from GetStr: only DType 3 yields a string, so a number was written as an empty Val. I'll keep GetStr's contract but have the writer emit the text of numeric values, so Height comes back as "1500". I'll also drop the comment that described the empty-Val behaviour.

In AddXmlNode, each child node appends a new TUCase and then takes Cases[i] as the node to fill. That is only correct when the list was empty on entry. If the case already has children, Cases[i] is an older case, and the loaded subtree is grafted onto it. Taking Cases.Last() always gives the case just added. Text and comment nodes still become "#text" or "#comment" cases with no items, and I'm keeping that. The test should cover loading into a case that already has a child "Old": the names must come out as "Old", "design", Old must have no items, and the attribute must land on design. A comment placed before an item must not stop that item from being read.

The finalizer on TUCase calls Clear(). A sub-case still in use can have its subtree wiped once its old root is collected. Finalizer order isn't fixed, so this fails only some of the time. Managed children don't need explicit clearing, so I'll leave the finalizer empty rather than trying to detect whether the case is still in use. To test it, I'll build the root inside a separate thread so no local keeps it alive, then force a collection and wait for finalizers. After that, the sub-case's leaf and item must still be there.

GetInt casts the object returned by Convert straight to int. Convert returns a boxed double, so the unboxing cast throws and the catch returns 0. Using Convert.ToInt32 fixes the cast and rounds the value. It should also read ReadDec when DType isn't 2, so a decimal item is not rounded before conversion. SetDec(2.6) should then read back as 3.

The degree figure is a data problem. Per the comment, SetRad(1.0) read back in degrees gives 565.486677646163 with the present factors; it should be 57.2957795130823. I'll correct the angle factors in the unit table rather than special-casing GetDeg, and update the comment. While in the table, I'll pin a few more conversions: 1.5 Meter to Millimeter gives 1500, and 0.25 Decimal to Percentage gives 25. If either is wrong, its row needs the same kind of fix.

In the tests, the Sample helper gets "&" in both the title and a case name, and its check expects "1500" for Height. The GetXML string check must show "&amp;" next to the $$ tokens. I'll add the load-into-existing-case test and the collected-root test, and check SetRad(π) reading back 180 and SetDec(2.6) reading back 3.